Deleting the first saved city does not fully remove it. Slot 1 is stored under both "Miasto" and "Miasto1" and held in two fields, but only part of that is cleared. The city should disappear everywhere, including after the app restarts.

In the city window's delete handler, case 1 deletes only the "Miasto" registry value and resets only Form1.Miasta.miasto1 to "n", the empty marker. "Miasto1" stays in the registry and Form1.Miasta.miasto keeps the old name. At startup the main form reads "Miasto" back into Form1.Miasta.miasto, so the two copies of slot 1 can drift apart. A leftover "Miasto1" probably brings the deleted city back somewhere. The fix is to delete "Miasto1" as well and reset both fields. I prefer this to dropping one of the two names, because other code reads each name and that would need a much wider look. One edge case still needs a look. A plain DeleteValue throws when the value is absent, so I need to confirm that assigning slot 1 always writes both values before a delete can run.

The test sets Form1.Miasta.wybor to 2 and right-clicks miasto1ToolStripMenuItem. It types "gdańsk" into the city window, right-clicks again and presses button3. It then asserts that "Miasto" and "Miasto1" are both gone from the registry and that miasto and miasto1 both equal "n". Finally it closes the window and restores wybor to 1 so later steps are not affected.